On the stage map, if the player lets go of a touch right after a quick drag, on the same frame the drag is recognised, the map may not snap to a chapter and the chapter title banner may not reappear. A release at that moment should behave like any other drag release: snap, and show the banner again.

The existing test already checks that a normal drag and release snaps SelectTouchLayer to a chapter position and sets isShow on the ChapterTitle under ChapterTitleCanvas/ChapterPanel again. What it does not cover is the fast case. The touch goes down, moves a few units in a row, and is released at once, so the release probably lands on the very frame the drag is first recognised. My guess is that the snap-and-show logic depends on state set while the drag is in progress. A release on that first frame may skip it and leave the banner hidden. I still need to check the drag handler to confirm this.

I am adding a scenario to the same test, not a new one, because it reuses the set-up map and the same assertion. I reset with Map((1, 3)), press at (6, -4), move through x = 5, 4, 3 at the same y, release at once, wait two frames and assert that isShow is true. The test should pin down the outcome, that the banner comes back, rather than an exact snap position. That way it stays robust to how the threshold frame is detected.